The update service does not compile when the app targets .NET Framework 4.8. Checking for updates and downloading the update package must still work there. They must also close the HTTP and file streams properly, so the package file is complete and not left locked.

The update service fetches the manifest and downloads the package by reading the response as a stream. It holds those streams with `await using`, on both the response stream and the local `FileStream` from `File.Create(packagePath)`. That needs the streams to support async disposal, and on net48 `Stream` does not. Other files in the project are already adding net48 fill-ins such as `HttpMethod.Patch` and `PlaceholderText`, so this file is what still blocks the build. I'll switch these three declarations to plain `using`. I don't want a conditional-compilation split, since the synchronous dispose gives the same ordering on every target.

The disposal order stays reverse-declaration. `local` is flushed and closed before `remote`, and both close before the enclosing `using` on the response ends. `CopyToAsync` is still fully awaited before the scope ends. The `ReadAsStreamAsync(cancellationToken)` overload probably still needs a look for net48 too. A test should pin down that the downloaded package matches the served bytes and that the file can be reopened right after the method returns.